On Linux under Mono, the player's RS232 screen-command link never processes what the screen sends back. Responses are ignored, so every command waits until it times out, and any corrective follow-up is skipped or misfires. The same incoming data should be handled on Mono as it already is on .NET, through the existing response handling, and reading should stop cleanly when the port is closed or replaced. The serial error log lines are also garbled: the command name and the exception or error type appear in each other's places. They need to read correctly.

When the port opens, the current code sets handshake and other settings, logs "Opening port", and calls port.Open(). After that it relies on the SerialPort DataReceived event to call ReceiveData, and on ErrorReceived to call ReceiveError. On Mono, SerialPort never raises DataReceived. Under that runtime nothing consumes the response, the wait always runs out, and the screen-command flow behaves as if the screen never answered. The framework does not fire the event, so this code alone cannot fix it there.

I want to keep ReceiveData as the single place where responses are parsed and matched to currentCommand. So under Mono, which I detect with Type.GetType("Mono.Runtime"), I will start a background thread after Open that polls BytesToRead. When bytes are waiting, it calls ReceiveData(port, null). When none are, it sleeps 20 ms. This avoids a second parser and avoids wiring up BaseStream async reads that would bypass the existing logic. I only start the thread under Mono because on .NET the event already works, and running both would handle the same bytes twice. The thread is marked IsBackground so it never keeps the process alive. Its name includes the port name so it is easy to spot.

The loop runs only while the SerialPort it was given is still the current port field and is still open. If the port is reopened, the old thread exits and the new one takes over. Closing the port in StopPort can make BytesToRead or the read throw. I will catch that and log it at debug level only, since it is the normal way the thread ends. ReceiveData gets a null SerialDataReceivedEventArgs. I need to check that it never reads e, and that calling it from a non-event thread does not race with how it hands off the wait. Also, under Mono a fast response might be read in pieces, one per poll pass. That should be fine only if ReceiveData already reassembles responses that arrive in pieces, so I still need to check it.

There are other small fixes in the same file. In ReceiveData's catch block and in ReceiveError, the ErrorFormat placeholders are swapped: {2} is used for the command name and {1} for the exception message or error type. I will reorder them so the command name comes first. The dispose routine stops the port but, as far as I can tell, never marks the object as disposed, so I will set isDisposed there. The EventLog.Interfaces using is unused and can go.

Testing needs a virtual serial pair or a loopback under Mono. A test should check that a reply written to the far end ends the response wait as a success and does not time out. It should also check that the reader thread stops after StopPort or Dispose, and that the two error messages put the port name, command name and error detail in the right places.